Stopping a bullet spawner does not clean up its bullets. When CeaseFire, RecycleAllBullets or any of the "after first" recycle, reset or dispose methods run, bullets that are still flying under the spawner are left where they are, when they should go back to the pool or be disposed. Forcing a spawn also does the opposite of what it should: with forceSpawn set, the spawner refuses to spawn. Both should work as named, so that a stopped gun leaves no stray bullets and a forced spawn actually fires.

Every cleanup method in BulletSpawner starts the same way. It calls gameObject.SetActive(false), stops fireCoroutine if one is running, and only then calls GetComponentsInChildren<Bullet>() without includeInactive. After that it loops over the array from index 1 (the AfterFirst variants) or over all of it (RecycleAllBullets, CeaseFire) and hands each bullet back. The comment above RecycleBulletsAfterFirst even describes this order, as if it were harmless.

The order is the bug. When the spawner is deactivated, every child becomes inactive in the hierarchy, so a GetComponentsInChildren call that skips inactive objects finds nothing. The array is empty, the loops never run, and bullets parented to the spawner are never recycled, reset or disposed. This is probably why stopped guns leave bullets behind.

The fix is to collect the children first and deactivate afterwards. At that moment the bullets still in flight are active, and the ones already pooled or switched off are not, which is exactly the set the existing comment says we want. I considered leaving the order alone and passing includeInactive: true, but that would also pick up child bullets that were already inactive and return them to the pool a second time. Collecting first keeps the "only active bullets" meaning without extra filtering. The call is synchronous, so no new bullet can appear between collecting the array and stopping the coroutine. Deactivating and stopping the coroutine stay in the same order as before. I need the same reordering in all five methods, RecycleBulletsAfterFirst, RecycleAllBullets, ResetBulletsAfterFirst, DisposeBulletsAfterFirst and CeaseFire, and the first comment has to be reworded so it matches the new order.

CanSpawnNow is a separate bug. When forceSpawn is set it returns false, which contradicts the flag's name and the way CanSpawnForPlayer uses the same flag to return true. I am changing it to return true and updating the comment. I am leaving the height check on airplaneType and the 515f threshold as they are, since both branches already return true.

Some behaviour stays the same. Bullets created with a null parent because stickToGun is unset are still not found by these methods. The AfterFirst variants still skip index 0, so one child bullet stays attached. If no bullet is active, the loops still do nothing. I should check whether any caller relied on the old forceSpawn behaviour, in case something set the flag to block spawning, but nothing in this class suggests that.

Tests should set up a spawner with several active child bullets plus one already inactive child. CeaseFire and RecycleAllBullets should then return every active bullet and leave the inactive one alone. Each AfterFirst variant should handle every active bullet except the first one found. The spawner should end up inactive with fireCoroutine null. A last test should set forceSpawn and check that CanSpawnNow returns true.